The CSV data loaders carry a string of misspelled identifiers, and they make the code harder to read and search. In the fire raid loader, the local that holds each newly parsed raid row is named NewFardData. That looks like a typo and does not say what the variable holds. I would like this name, and similar misspellings in the other data managers, corrected to plain English. Loading behaviour must not change: the same columns are read into the same fields, and the same dictionary results.

The raid loader reads FireRaidCsv.txt from the CSV asset bundle and starts at row 2. For each row it creates a CFireRaidData and fills its fields with TryParse calls on columns 0 through 8. The float columns use invariant culture. It then adds the record to RaidDataDictionary, keyed by ID. The variable that carries each record is called NewFardData. "Fard" means nothing in this context, and the name is probably a slip for a raid or card record. It is a method-local, declared before the loop and reassigned on each pass, so no other code can refer to it.

The fix is to rename it to NewRaidData everywhere it appears in this method. Each parse call, the ID key and the Add call all keep their columns and target fields. Because the name is local, the rename is contained and carries no risk to callers. I am leaving the existing comments alone. They describe how out-of-range IDs become 0 and can collide on Add, and how LimitTime is a signed 16-bit value. This is a naming pass, not a behaviour change.

The same pass corrects other misspellings. In the card data these are the Critcal fields and CardQulityList. The answer reward data has RewatdValue. The building manager has LoadBuidingDataFile and GetBuidingData, and the role prefab data has PrefabeName and NomalTexture. Apart from the private CardQulityList, those are public members or methods, so their call sites need a look and an update elsewhere in the project. The CardQulity_Enum type name and the "BuidingCsv.txt" asset name are not part of this pass. A rename check is mostly that everything compiles. A useful test would load the raid CSV and confirm that RaidDataDictionary holds the same entries and field values as before.